The generated ILRuntime binding for Estring, and the matching ones for Eint and Efloat, look up their op_Implicit overloads with very verbose code. Every LINQ call is spelled out as a static global::System.Linq.Enumerable call with explicit casts and fully qualified reflection types, and the binding flags are assigned inside a method argument. This is hard to read, review and compare with the other generated bindings. The lookups should be rewritten in ordinary idiomatic C# and still register exactly the same two op_Implicit redirections, failing in the same way if an overload is missing or ambiguous.

Right now Register declares flag without a value and assigns it inline, inside the type.GetMethods call. It then builds the non-generic method array through Enumerable.ToArray(Enumerable.Where(...)) with a cast to IEnumerable<MethodInfo>. The overload is picked with Enumerable.Single(Enumerable.Where(...)), where the lambda casts to MemberInfo to read Name and compares ReturnType as object references. The behaviour is fine, but the form hides the meaning. Each predicate checks three things: the name op_Implicit, the return type, and CheckMethodParams against args.

I plan to initialise flag at its declaration with the same DeclaredOnly | Instance | Static | Public combination. Then I write the filter as extension-method calls, type.GetMethods(flag).Where(t => !t.IsGenericMethod).ToArray(), and each lookup as methods.Where(...).Single(). The casts can go. IsGenericMethod and Name are reachable directly on MethodInfo, and comparing Type values with == gives the same identity check here as the object-reference comparison did. I'm keeping Where followed by Single rather than folding the predicate into Single(predicate). That matches the shape of the old code and of the sibling files, and Single still throws on zero or multiple matches. I also keep the explicit global::ILRuntime.CLR.Utils.Extensions.CheckMethodParams call rather than switching to extension syntax, so resolution stays unambiguous.

The extension syntax needs System.Linq and System.Reflection in scope. I should confirm the file's using directives include them; the unqualified BindingFlags, MethodBase and IEnumerable already in use suggest Reflection and Collections.Generic are there. The same rewrite goes into the Eint and Efloat bindings so the three stay consistent. Eint also calls type.GetMethod("op_Equality", flag, ...) after these lookups, which still works because flag now holds its value from the start.

The registration order matters. op_Implicit_0 stays bound to String→Estring, with args String and return Estring, and op_Implicit_1 to Estring→String. A test should run Register against an AppDomain and check that both conversions are redirected to the right handler, and that the build compiles with the simplified LINQ.